Several problems show up in the product search screen. A scanned UPC always opens the next screen as a credit item, even during a normal sale. The scanner is not always released after a scan. A default credit detail type of "Dump" in the wrong case is not treated as dump. Rows in the mixed category/product list get recycled as the wrong kind of row.

In the UPC scan handler, the intent for the next activity always carries 1 under asCreditItemIntent. It should pass the screen's asCreditItem state, 1 or 0, so that a regular sale scan is not treated as a credit. ReleaseScanner is only called inside the inner block, so any path that skips that block keeps the scanner held. I'll move the call out one level so it runs after that block on every path through the try, not just when that block is entered. The exception path still needs a separate look. When Config.DefaultCreditDetType is set, the comparison with "dump" is case-sensitive. Lowercasing the value before comparing is enough, since the IsNullOrEmpty check already rules out a null value.

The list adapter mixes Category entries with product entries but reports only one view type. Android therefore hands convertView instances of one layout to rows of the other, which probably causes wrong layouts or cast failures in GetView. Overriding ViewTypeCount to return 2 and GetItemViewType to return 0 for Category and 1 for everything else fixes the recycling at its source. That is simpler than adding type checks and re-inflation inside GetView. Tests should cover a non-credit scan passing 0, a credit scan passing 1, the scanner being released whether or not an activity starts, "DUMP" or "Dump" routing as dump, and scrolling a mixed list without layout mix-ups.